The booking validation code refers to availability, registration level, reservation mode and validation error members by names that no longer match the shared enum definitions. Those definitions now use, for example, EnoughSeatsAvailable, Skip, ChangePerson, Normal and ReservationMode.None. The service layer has to use the canonical vocabulary so that it builds against the current contracts. Clients also need to receive error codes that line up with the message keys they already know, such as ChangePersonRegistrationAlreadyExistsError, InconsistentReservationQty, AlreadySignedUp, UpgradeInconsistentRegistrationLevel and InvalidUpgradeBaseRecordNotFound. Booking behaviour must stay exactly as it is.

The attendant validation in this class works through a fixed set of rules. It skips attendants that an earlier pass already set aside. It rejects a moved attendant who already holds a registration in the course. It reports a missing base record for a waiting-list upgrade, and a mismatch between reservation quantity and registration count. An upgrade is skipped for a person who is already fully booked, and it is rejected when the existing levels are mixed. At the end, a reservation is turned into a booking when every attendant asks for a seat or the waiting list. The seat availability helper returns a few-seats-left value or a general "bookable" value. All of this uses enum member names such as RegistrationLevel.Deleted, Moved and Booking, AvailabilityEnum.Bookable and ReservationMode.Booking, plus error codes like DuplicateRegistration and UnexpectedState. Those names do not match what the enums and the error-code list now call these states.

The cause is a vocabulary drift. The sibling services are moving to the same names at the same time: Normal, WaitingList and Reservation for levels, Confirmation and Cancellation for reservation modes, and error codes that match their localization keys, such as NoPaymentDetailsRequired and InvalidCouponValue. That makes the canonical set clear. Several old error codes were also too generic. For example, UnexpectedState and NoReservation say nothing about which rule failed. Except for InvalidUpgradeBaseRecordNotFound, the new codes follow the Booking resource keys that are already passed as the message, so the code and the text finally describe the same condition.

One option is to keep the old names as obsolete aliases with the same values in the enums. I don't want that. Duplicate members make ToString and name-based serialization ambiguous, and two vocabularies would keep living side by side. So I change the references in place: Deleted becomes Skip in all three places that read or set it, Moved becomes ChangePerson, and every Booking level becomes Normal. The rename covers the fully-booked check, the main-module check and the reservation-to-booking conversion. The mode test before that conversion becomes ReservationMode.None.

The control flow must not move. Skip still means "already dealt with, continue". It is set both when an upgrade is skipped for a fully booked person and when a main module finds everything already Normal, where ModuleRepeat still falls back to Module. The IsIn check for the conversion still allows exactly two levels. A few comments still speak of attendants being "marked Deleted". I will probably reword them to say Skip so they don't mislead.

The main thing to verify is that each renamed member carries the same meaning, and the same underlying value where values are persisted, as the one it replaces. ReservationMode.None is the one that needs the most care. The block that clears the reservation mode depends on it, so I will check that None is the value GetReservationMode reports in the case this branch was written for. The other call sites that are not part of this file still need a pass for leftovers from the old names. Any client code that switches on error-code strings must also learn the new codes.

Tests should pin the emitted codes per path. A moved attendant with an existing registration yields ChangePersonRegistrationAlreadyExistsError. A waiting-list upgrade with no registrations yields InvalidUpgradeBaseRecordNotFound. A quantity mismatch yields InconsistentReservationQty. Mixed levels yield UpgradeInconsistentRegistrationLevel, and a duplicate yields AlreadySignedUp. A fully booked upgrade should leave the attendant at Skip, write the skip protocol entry, and report no error. The availability helper should return EnoughSeatsAvailable when the few-seats threshold is not reached. The reservation conversion should set matched attendants to Normal with their registration ids, and leave unmatched ones alone.